The Config tab's button that should open the full configuration dialog does nothing useful on the main window. Pressing it should let me pick the Mednafen binary, accept the derived paths, and then see them right away in the main window so RUN uses them without a restart.

The main window keeps four text boxes, tbCDPath, tbHuPath, tbMednaConf and tbMednaExec, and RUN reads from them. There is probably no click handler wiring the Config tab's btnConfig to frmConfig yet, and that still needs a check. Since frmConfig writes the four paths into My.Settings itself, I don't want to pass values in and out through properties or copy its fields. I show it modally inside a Using block so it is disposed. Only when ShowDialog returns OK do I reload the four boxes from My.Settings.

On Cancel, or when Change stays disabled because one of the cd, pce or conf folders is missing, nothing is saved and the boxes stay as they were. Tests should pin down both cases. With a full layout, the settings and the window show the executable plus root/cd/, root/pce/ and root/conf/. With a folder missing, Change is disabled and both the setting and tbMednaExec stay empty.